When a player stands in two overlapping warmth zones, such as a fire placed inside another heat source, leaving them can leave the player's warmth frozen or set to the wrong rate. Each zone should restore the player's original rate of warmth change exactly once, however the zones are entered and left.

Right now each Warmth zone saves the player's current RateOfChange into tempRateOfChange on OnTriggerEnter and sets the player's rate to 0. On OnTriggerExit it writes the saved value back. With nested zones this breaks. The second zone entered reads a rate the first zone already zeroed, so it saves 0. Depending on exit order, the player can end up stuck at 0. An exit can also fire without a matching enter and restore a stale value. So the saved value depends on the order of entry.

The fix I'm choosing is small. A zone only saves and zeroes the rate when the player's rate is nonzero. That way, a zone entered inside another leaves alone the rate the first one saved. On exit, a zone restores the rate only if it actually holds a nonzero saved value, then clears it to 0 so it can't restore twice. This uses 0 as the "nothing saved" marker. That assumes the player's real rate is never legitimately 0 outside a zone, which I should check against how PlayerWarmth sets its rate.

A catch remains: if the outer zone is exited first while the player is still inside the inner one, the player's rate comes back while they still stand in warmth. Tracking that properly would need a counter on PlayerWarmth. I'm not doing that here, and I'll check whether other code handles it. Tests should cover these cases: nested enter and exit in both orders ends with the original rate, and an exit without a prior enter does not change the rate.